With the AZERTY layout chosen in the keyboard settings, the left-bumper key in menus stays on Q, which AZERTY uses for moving left. In the buy menu, pressing Q then switches tabs when it should only move. The left bumper should follow the layout onto A, as the camera orbit already does.

The layout switch in PlayerInput rebinds LS_Up, LS_Left and CamOrbitLeft. For "azerty" it binds Z, Q and A and removes W, A and Q. For "qwerty", and by default, it does the reverse. LeftBumper is not part of this switch, so on AZERTY its Q binding probably stays active and shares Q with LS_Left. In a tabbed menu like the buy menu, Q then both moves left and changes tab. The fix is to make LeftBumper follow the same rule as CamOrbitLeft: add A and remove Q on AZERTY, and add Q and remove A on QWERTY. Switching back to QWERTY must undo the AZERTY change cleanly, so each branch has to remove the other layout's key. I still need to check whether RightBumper or other actions have the same conflict.

The test opens a new shop, chooses the keyboard option in the game settings, and opens the buy menu through the third radial button. It then checks that Q leaves the "Counter" entry showing and that A switches to the "Trash Bin" tab.